The room-price part of the check-in view model still offers a "standard price" plan, along with a pair of radio-button properties for switching between hand-set and standard prices. The check-in flow probably no longer uses the standard option. The view model should expose only the price plan that is actually used, so it no longer suggests a choice that does not exist.

Right now `RoomPricePlan` defaults to `HandPricePlan`. Its setter raises change notifications for `RoomPricePlan`, `IsHandPrice` and `IsStandardPrice`. `IsHandPrice` and `IsStandardPrice` are radio-button adapters: each getter compares `_roomPricePlan` with its constant, and each setter switches the plan only when it is given true. `StandardPricePlan` (0) exists only to back the second button. Since the standard option is probably dead, I will delete `StandardPricePlan` and both bool properties, and leave the setter raising only `RoomPricePlan`. `HandPricePlan` and the default stay.

I prefer deleting to keeping the properties and hiding or disabling the radio button. Half-live code would keep implying a second plan. Two things still need checking. First, any XAML bindings to `IsHandPrice` or `IsStandardPrice` must go, because WPF would only log a binding error and never fail the build. Second, I need to search for any code that references `StandardPricePlan` or assigns 0 to `RoomPricePlan`. A test should check that `RoomPricePlan` starts at `HandPricePlan` and that setting it still raises a `RoomPricePlan` notification.